In the head drawing code, the brush used for the two short curved strokes beside the face is called `blush`. Those strokes are whiskers, not cheek blush, so the name misleads anyone reading or changing the art. Rename it to match what it draws, and leave the rendered output exactly as it is.

In HeadArt, after the face outline goes on, the code makes a solid brush. For the "midnight" coat it uses coat.Light at 0.6 alpha, and for every other coat it uses coat.Outline at 0.6 alpha. It then draws two thin lines of width 1.1 from quadratic paths out from x ±31 to ±42. Those strokes are whiskers. The variable is named `blush`, which suggests cheek colouring and could lead someone to reuse it or restyle it the wrong way. The fix is a pure rename to `whiskers`. The colour choice, the alpha, the paths, the stroke width and the draw order all stay the same.

The variable is local to this method, so renaming it touches only its declaration and its one use inside the foreach. Other code that talks about blush, such as comments or similar art, still needs a look, because the rest of the project is not shown here. No behaviour changes here, so a rendering or snapshot test should show output identical to before for both the midnight coat and a normal coat.